The menu code that picks a track, handles tournaments and shows competition ranks talks to several shared services through members with meaningless one- or two-letter names. Examples are a short call on network replies that means "did this fail", the edition property on the edition service, a track-id lookup and a track-name lookup, the main bundle version, and rank fields that differ only by letter case. This makes the menu logic hard to read and easy to get wrong. Give these members descriptive names and update every caller across the project. Behaviour must not change.

The track selection menu reads replies from `NetworkTransferState` and checks them with `cs.E()`, `cs2.E()`, `cs3.E()` and `cs4.E()`. Each call gates whether the reply is used, but nothing in the name says it is an error check. The else branch for the tournament request compares `cs4.a()` to `NetworkCommand.ErrorCodes.ERROR_SEASONOVER`, so `a()` is clearly the error code getter. `CompetitionRanksMessage.wp` holds the ranks dictionary that ends up in `ModeGameMenu.CompetitionRanks`. On `CompetitionRank`, `ws` is a duration in milliseconds: the display code divides it by 1000 and formats it as minutes and seconds. `wS` is printed as a placement, as in "(3.)". `wR` decides whether a track counts as qualified. Because `ws` and `wS` differ only in case, a swap would compile silently and show a place where a time should be.

`EditionState` has the same problem. `VX` returns the current edition, which gets cast to `XmlGameEdition` or used for `Id`, `Culture`, `GetTracks()` and `Languages`. The skier setup code reaches the same object through a separate `Xml` member. `b(string)` maps a track name to its id, and `A(int)` goes the other way. `UpdateManager.b()` supplies the `%version%` value in the support mail body. None of these names tells a reader what they do, so every call site needs a comment or a trip to the definition.

I plan to rename the members themselves instead of wrapping them in extension methods or local helpers. Wrappers would leave two names for one thing, and the cryptic name would keep turning up in new code. The new names are `HasError()`, `GetErrorCode()`, `Ranks`, `Edition`, `GetTrackId`, `GetTrackName`, `GetMainBundleVersion()`, and on the rank `Time`, `Position` and `IsAvailable`. I also want `Xml` on `EditionState` folded into `Edition` so there is only one way to reach the edition. Where it is obvious, as with `MathUtil.A` used as an absolute value, I'll rename to `Abs` while I'm there.

Everything must keep behaving exactly as it does now. Every comparison stays the same, including `rank.Time > 0 && rank.Position > 0` and the season-over check. The local `ws` in the time formatting can keep its name because it is only a local. Other short names in this file, such as `ButtonAvatar.aAZ`, `ButtonTournament.a(false)`, `LocalizationInfo.A`, `DeviceInfo.b()`, `GameLog.b()` and `AppConfigLoader.MY`, are left for a later pass so the change stays reviewable.

Callers exist well beyond this menu. They include the main menu's edition cast and mail body, `DressCustomizer`, `ModeGameMenu`, the track activation and qualifier screens, the skiing race setup that calls the track-id lookup and reads the edition id, the skier controller's track lookup and the startup culture and language code. All of them must move to the new names in the same change or the build breaks. The compiler will catch any I miss. I still need to look over the other menu variants for duplicated code paths.

Since this is a rename, the most useful checks are behavioural and cover the places where a mix-up would go unnoticed. The rank label should still show "m:ss.fff (n.)" built from time and position in that order. A track with an available rank should still count as qualified. A tournament reply with the season-over error code should still disable the tournament button. Track-name and track-id lookups should round-trip for a known track. The support mail should still contain the bundle version.